The method that loads the documents attached to a diligence (the one returning the list of DoctoDiligencias) names its command and reader as if they handled events, so anyone reading it assumes it works on events rather than on documents. Two other methods that build a date string and open their own connection also create a funcoes helper object they never use. This makes the data-access code harder to read and review. The wanted outcome is that names reflect what the code actually reads and that unused objects are gone, with no change in behaviour or results.

The documents method builds a query joining tbDoctoDiligencia with tbTipoDoctoDiligencia, filtered by IdDiligencia, and reads ID, IdDiligencia, IdTipoDoctoDiligencia, DescTipoDocumento and Reincidencia into DoctoDiligencias objects, which it adds to lstDoctos. The command is called deriEventos and the reader rdrEventos, names that suggest events. The method was probably copied from an events query and the names were never adjusted. Nothing about the logic is wrong; the names simply mislead.

I will rename them to cmdDoctos and rdrDoctos. The "cmd" prefix says it is a command, and "Doctos" matches lstDoctos, which the method already uses, so the three names line up. Every use has to change together: the ExecuteReader call, the HasRows and Read checks, each DBNull comparison and cast, and the Close and Dispose calls at the end. Both are local variables, so nothing outside the method depends on their names. A rename that misses one use will not compile, so the compiler catches any slip. The field accesses, casts, null checks, closing order and the final bd.conn.Close() stay exactly as they are.

The two later methods each start by setting strData from DateTime.Now as "yyyy-MM-dd" and then create a funcoes instance in f. Each then creates a BDConn and opens its own SqlConnection from bd.conn.ConnectionString. As far as I can tell, neither method reads f. I want to delete both declarations. The compiler will confirm that f is unused, because removing it breaks the build if anything still refers to it. The one thing the compiler cannot tell me is whether the funcoes constructor does something on its own, such as initialising shared state, logging or touching the database. That still needs a look before I drop the call. If the constructor is empty or only sets fields, removing it changes nothing. I will leave strData and the rest of both methods alone.

I am not restructuring the documents method. I could wrap the command and reader in using blocks like the later methods do, or change how it builds its query, but either one changes behaviour around errors and resources. That would mix a behaviour change into what should be a pure cleanup and make review harder. This pass stays limited to names and dead locals.

Since behaviour should not change, any test just needs to confirm that. For a given diligence id, the documents method should return the same number of DoctoDiligencias with the same ID, IdDiligencia, IdTipoDoctoDiligencia, DescTipoDocumento and Reincidencia values as before. A null DescTipoDocumento or Reincidencia should still leave the property at its default, and an id with no documents should still return an empty list. The two methods that no longer create funcoes should produce the same results and side effects as before. The build succeeding is the main check for the rename.